The page renderer misreads several valid PDF constructs. Text-state operators for character spacing, leading and rise are not accepted outside a BT/ET block, unlike word spacing. Walking up the /Parent chain for resources never ends if the page tree loops back on itself. CIDFontType2 fonts that do have a CIDToGIDMap are still reported as PDF/A errors. Graphics-state line dashes lose their phase. Octal escapes in strings come out as decimal digits instead of characters. `scn` is sometimes taken for `sc`. All of these should follow the PDF specification.

This is a set of small, separate parsing mistakes in the rendering code. I want to fix them together because each one leads to wrong output or a hang on files that are otherwise fine. The static list `OutSideTextBlockOperators` already holds `WordSpacing` and `TextFont`. PDF allows all text-state operators in the page content outside BT/ET, so character spacing (Tc), leading (TL) and rise (Ts) belong in the same list. Adding `CharacterSpacing`, `TextLeading` and `TextRise` there is the least intrusive fix. It matches how Tw is already handled, and nothing else has to change for them to be recognised.

There are three places where the code climbs from a dictionary through `/Parent` looking for `/Resources`, and each uses `while (true)`. If a damaged file has a parent chain that points back to an earlier node, the loop never ends. A depth counter would also stop it, but it would have to pick an arbitrary limit. A `HashSet<int>` of object IDs taken with `PDFUtils.getObjectID(str)` stops exactly when a node repeats. I put the `visited.Add` call in the loop condition so the ID of each `str` is recorded before it is resolved. This only works if `str` is reassigned to the next parent inside each loop, which I still need to confirm in all three bodies. I should also check what `getObjectID` returns for something that is not a reference. If every bad value maps to the same sentinel, the second such value would end the loop early.

The PDF/A check for CIDFontType2 looks up `"CIDToGIDMap"` without a leading slash. The dictionary keys elsewhere in this file, such as `"/Parent"`, `"/Resources"` and `"/D"`, all carry the slash. So the lookup probably always misses, and every CIDFontType2 font gets flagged. Both the font's own dictionary and the descendant font's dictionary need `"/CIDToGIDMap"`.

For `/D` in an ExtGState, the value looks like `[[3 2] 0]`. The current `Substring(0, Length - 2)` keeps the outer `[` and cuts off the phase digit along with the closing bracket. The phase parse then has nothing after the inner `]`. Starting at index 1 with length `Length - 2` strips exactly the outer brackets. That leaves `[3 2] 0`, and the existing code then pulls out the phase after the `]` and the dash values between the brackets. A phase with more than one digit and an empty dash array `[[] 0]` are both worth testing.

In the string-decoding path, a three-digit octal escape is turned into an int and appended with `ic.ToString()`. That produces "65" instead of "A". Appending `(char)ic` gives the right character. The branch only handles three-digit escapes, and shorter escapes go to the else branch, which I leave alone.

When the content stream ends in `sc`, the code reads one more byte to make sure the operator has ended. A following `n` means the operator is really `scn`, yet the current check treats that as a complete `sc`. Dropping `'n'` from the accepted terminators fixes this. I still need to check that `scn` is then recognised somewhere else in the same loop, since the byte has already been read. Tests should cover: Tc, TL and Ts before BT; a looping parent chain that stops and does not hang; a CIDFontType2 font with a map that raises no PDF/A error; `[[3 2] 5]` giving phase 5; `\101` decoding to "A"; and `scn` not being read as `sc`.